When the bird crashes, the end-of-round table appears but its score and best-score numbers are not brought up to date. It should show the round's score and the stored high score, so players see their result and best after every crash.

When the bird crashes, birdController's crash path clears canStart, activates tableScore and disables guiScore. Nothing on that path fills in the table's numbers, so tableScoreGUINumber and tableBestGUINumber keep whatever text they had. A SetHighScore routine probably already exists on the controller to compare the round's score with the "HighScore" PlayerPrefs entry and write both table labels. I'll call it from the crash path right after guiScore is disabled, rather than copying its logic inline, so the table text has one source.

The crash test needs to pin this down. I'll seed PlayerPrefs "HighScore" with 3 before touching the screen. The round crashes without scoring, so the table should read "0" for the score and "3" for the best. That also shows a lower round score does not overwrite a stored best. The test should assert both labels together, after it checks that tableScore is active and guiScore is disabled.